In 体征信息 (patient vital signs), after a patient has two readings and one is deleted from the history, the next reading the user confirms must be saved as a new record. It must not update the deleted record or overwrite the remaining one. If it does, a clinician's measurement is silently lost or the wrong reading is changed. This case needs a regression check.

The form keeps some notion of the "current" reading. btnQd_Click confirms it, btnAdd_Click starts a fresh one, and btnDel_Click removes whichever history node in trvHistory is selected. My worry is what state remains after a delete. If the form still holds the deleted row's identity, or falls back to the other reading, the next btnQd_Click may turn into an update against a row that no longer exists, or against the surviving reading, and no new row is written. I need to check how the form tracks its current record around delete. For now I want a test that pins the outcome from the database's point of view rather than from the form's internals.

The test uses a throwaway patient id, 990024, signs in, and answers message boxes silently. It enters 36.8 and confirms, adds, enters 37.5 and confirms, then selects the first history node and deletes it. It then enters 38.2 and confirms. Reading TW0000 from YS_BRTZXX ordered by ID0000 should give exactly 37.5 then 38.2. That shows the first reading is gone, the second is untouched, and the third is a new row. Comparing as doubles avoids number-format noise. The test relies on Nodes[0] being the first reading, which I should confirm against how the history tree is filled. The finally block deletes the patient's rows so reruns start clean.